SystemMessagesWindowView takes an IDelayedStartLauncher in its constructor and keeps it in a field, but probably never uses it. Please remove that dependency so the view's constructor asks only for what it actually needs. That keeps dependency injection wiring and tests simpler and stops the view depending on a launcher it does not use.

The constructor of SystemMessagesWindowView takes a TestableGameObject resource, an IDelayedStartLauncher, an IPoolableFactory<IOnScreenMessage>, an IHotbarView and an IUIRootInheritor. The launcher is stored in the readonly field _delayedStartLauncher. As far as I can tell from a search of the class, nothing reads that field, so it is dead weight in both the field list and the constructor signature. I'll confirm the class has no remaining reference to it before deleting the field and the parameter. The assignments to _onScreenMessageFactory and _hotbarView stay as they are.

Removing a parameter changes the constructor's arity. If the view is resolved by a container, resolution should simply stop supplying the launcher. Any tests or manual construction that pass the launcher positionally will break at compile time and need updating. I'll search the project for direct calls. A test should only check that the view still constructs through the container and still shows messages as before.